When a DelaunayDemo mesh takes its outline from an EdgeCollider2D and extra edge points are enabled, it does not get built. Polygon outlines already work in this mode, but edge-collider outlines fail. An edge-collider outline combined with a nonzero additional-points distance should produce the same filled, correctly sized mesh, with interior points inside it.

In the loop over outlinesEdgeColliders, DelaunayDemo creates a UPolygon in outlinePolygonsBasic when AddAdditionalPoints is set. It gives a points array only to the matching entry in outlinePolygons and never to the basic one. That basic polygon probably receives the collider's raw corner points later, before extra points are inserted along each edge, and with no array to write into, that step throws. The fix is to size outlinePolygonsBasic[i + outlines.Length].points to outlinesEdgeColliders[i].points.Length when I create it. That matches how outlinePolygons is set up right below. I would rather do this than reorder the later code. The other outline branch is worth a look to see whether it does the same.

The test builds a rock with a MeshFilter, a MeshRenderer and a DelaunayDemo. Its child EdgeCollider2D traces a 10×10 square, and AdditionalPointsDistance is 1, which I expect switches on AddAdditionalPoints. After one frame it checks two things: the mesh area is 100, and at least one vertex sits strictly inside the square. That second check shows the fill really triangulates the interior rather than only the outline.